Our data-access layer spells the same comparison operator several different ways when it builds SQL filters. Equality appears as both `Equals` and `EQ`. "Greater than" appears as both `MoreThan` and `Greater`. "At most" appears as both `LessThanEquals` and `SmallerOrEquals`. This makes the filter code hard to read and review, and easy to get wrong. Each operator should have one canonical name used consistently across all DAL classes. The SQL that each query produces must stay exactly the same, including the group-range boundaries.

In this input-panel DAL class, every filter goes through `FilterBuilder` or `FilterBuilderConcat` with an `OperatorsEnum` value. Here the values used are `Equals`, `LessThanEquals` and `MoreThan`. Sibling classes express the same comparisons differently. The links-panel and door code use `EQ`. The output-panel code uses `Equals` for equality, and `Greater` and `SmallerOrEquals` for its range. So the enum carries at least two names per operator, and each file picked whichever one its author liked. A member called `Equals` is also awkward on its own, because it reads like the inherited `Equals` method and probably draws a hiding warning. I want one vocabulary: `Equal`, `GreaterThan` and `LessThanOrEqual`. These mirror the usual .NET naming for comparison operators.

The fix is mechanical but spread out. I rename each call site to the canonical member, so the duplicate aliases can eventually go away. The alternative would be leaving the aliases in place and marking them obsolete. That still leaves readers to ask whether `MoreThan` and `Greater` really mean the same thing, so I prefer converting the call sites outright. In this file, that means every equality filter moves to `Equal`. This covers the lookups by `IdPanel`, `IdInputGroup` and `IdNetwork`, the per-row delete by `ID`, and `DeleteInputPanelByGroup` and `DeleteInputPanelByPanel`.

The part that needs care is the range filters, because getting a boundary wrong would silently shift which input groups go to a controller.

- `GetInputForCommandAC215_525` splits groups into halves. The comment says "up to 64" when `iTemp == 0` and "above 64" otherwise. So `LessThanEquals` becomes `LessThanOrEqual`, and `MoreThan` becomes `GreaterThan`, keeping 64 in the first half only.
- `GetInputForCommandAC825805` selects a block of five. The condition is strictly greater than `iGr*5` and at most `iGr*5 + 5`. That becomes `GreaterThan` followed by `LessThanOrEqual`.
- The `else` branch matches `IdRecord` exactly and becomes `Equal`.

The output-panel equivalent builds the same five-group window from `extention`. It maps `Greater` and `SmallerOrEquals` onto the same two canonical names, so both sides end up reading identically.

The rest of the work is in the other DAL files that reference the old names. That includes the output-panel, links-panel and door classes, and probably more. I also still need to check how `FilterBuilder` turns each enum member into SQL text. The canonical member must emit the same operator string that its aliases did, or the rename would change queries.

Some neighbouring cleanups travel with this:
- The links-panel class moves `EntityAction.ADDED` to `EntityAction.Insert`.
- The door class drops an unused `Status` using.

Those are outside this file, and I only need to keep them compiling together.

Nothing else in this file's logic changes. The SELECT and DELETE expressions, ordering columns, connection names and download-refresh behaviour all stay as they are. Only the enum member passed to the filter builders differs.

For testing, the most useful check pins down the filter string per operator. `FilterBuilder` with `Equal`, `GreaterThan` and `LessThanOrEqual` should yield `=`, `>` and `<=` respectively, matching what the old aliases produced. A second test should exercise the split in `GetInputForCommandAC215_525`: a group numbered 64 must land in the `iTemp == 0` result and not in the other. A third should cover `GetInputForCommandAC825805` with a positive `iTemp`. It should include group `iGr*5 + 5`, exclude group `iGr*5`, and return only `IdRecord` when `iTemp` is zero.